The headless knight item compares states straight against the results of GetState(). The same goes for the clammy hand it checks, both when telling it to hide and when deciding whether a shard kill counts. Those comparisons no longer line up with what GetState() hands back, and other items in the project are running into the same problem. The knight's state checks need to compile and behave as before: which attack animation it picks, and whether the hand is hidden, hiding or out.

Right now item_1_02_HeadlessKnight compares GetState() directly with enum members in three places. First, before it asks ClammyHand4 to hide, it checks that the hand is not already Hidden or Hiding, so that Hiding is not entered a second time. Second, when it picks between the knight_bulbboy_shard animation for UnrustedArmored and knight_bulbboy_attack for Unrusted. Third, when it decides whether KillByShard counts, which needs the hand not to be Hidden. Each check assumes GetState() returns the caller's own State type. That probably no longer holds. The shared AItem accessor looks like it returns a general value now, and that would explain why other items already cast, for example (item_5_05B_A_LungLarge.State)lung.GetState().

I will follow that existing pattern. At each comparison I cast to the specific enum: npc_1_02_ClammyHand_A.State for the hand and item_1_02_HeadlessKnight.State for the knight. The other choice would be a typed helper on each item, or making the base accessor generic. That touches far more code, and it would not match how other callers already read foreign states. The casts leave the logic alone. The Hidden/Hiding guard, the choice between animations and the kill condition all stay the same. ChangeState still takes the typed enum, so it needs no change.

The risk is casting to the wrong enum. That would compile and then compare mismatched underlying values without any warning, so each cast has to name the type of the object being queried. Other items have the same kind of comparison and get the same cast. A test should confirm three things: a hand already Hiding is not asked to hide again, UnrustedArmored still plays the shard animation, and a shard strike on a Hidden hand does not kill it or disable the knight.